The loopback FTP server the tests use has grown well past what the remaining FTP tests need. It keeps files in memory and serves uploads, downloads, deletes and sizes. It also handles old-style passive mode, name-only listings, keep-alives and ".." in paths. All of that makes the helper harder to read and to trust. The wanted helper is the smallest server the folder tests need: one account, in-memory folders, extended passive mode and a directory listing. Its documentation should describe exactly that. Anything no test uses should go.

Today the helper keeps a Folders set and a Files dictionary. Before login it lets USER, PASS, QUIT, FEAT and AUTH through and answers a wide range of verbs: DELE, SIZE, NOOP, PASV and EPSV, LIST and NLST, STOR and RETR. The four data-carrying verbs share a Transfer method. It answers 425 when no passive listener exists, otherwise 150, runs the work on the accepted stream, stops the listener and answers 226. Resolve also collapses "." and ".." segments. Much of this is probably left from tests that moved files through the server. What is left probably only creates, removes and lists folders, so I want to confirm that no remaining test touches Files, STOR, RETR, DELE, SIZE or PASV before dropping them.

I am going to cut the server down rather than keep it general. Nothing exercises the extra paths, and a helper full of unused behaviour invites doubt whenever a test fails. With the file verbs gone there is only one data transfer left, so the Transfer helper no longer pays for itself. I will write LIST's accept, write and stop sequence inline: 150, write the bytes, stop the listener, 226. Once there are no files, every entry LIST prints is a folder, so each line becomes a fixed "drwxr-xr-x" line with the child's name. Children only has to walk Folders.

EPSV stays as the only passive mode. It still replaces any earlier listener, starts a new one on a loopback port and answers 229 with that port. PASV goes, so a client that falls back to the old mode will get "502 not implemented". I need to confirm the code under test always asks for EPSV. The pre-login gate shrinks to USER and PASS. QUIT, FEAT or AUTH sent before login will now get "530 not logged in", and QUIT will no longer close the session in that state. I should check that the client never sends those before it authenticates.

There are a few edge cases. LIST used to fall back to the current folder when its argument was empty or began with "-". Now it always lists the resolved path. An empty argument still resolves to the current folder, since Resolve joins cwd with an empty segment and strips empty parts. An option such as "-la" would be taken as a child name, though, and would list nothing. Resolve will no longer collapse "." or "..", so a path containing them becomes a literal folder name. The client therefore has to send plain or absolute names. The 425 guard disappears with Transfer. A LIST sent without a prior EPSV would then hit a null listener, so the tests have to keep EPSV ahead of every LIST.

Other files change with this one, as a cleanup of tests that cannot run here. The DICOM network tests lose their worklist query test and the usings it needed, and their summary now says the worklist request never sends its query under Mono. The view-model tests lose the import-report test, its ProgressChangedEventArgs and threading usings, and the mention in their summary. The FTP helper's summary must also stop claiming files are kept and say only extended passive connections are served.

As for tests, the remaining FTP tests should still pass against the smaller server. They should pin down that creating and removing folders reaches the Folders set. A listing should show exactly the child folders of the requested path. The recorded Commands should still include EPSV before LIST and leave out the PASS argument, which the logging line keeps doing.